When a view model derived from ViewModelBase is serialized and then deserialized, it no longer behaves like a fresh instance. Raising property-change notifications with no subscribers fails instead of doing nothing. The base class promises that raising PropertyChanged never needs a null check, so a round-tripped view model should keep that promise. It should work the same with or without subscribers.

ViewModelBase keeps its PropertyChanged handlers in the _propertyChanged delegate. That field is marked NonSerialized and starts as Actions.DoNothing, so raising it needs no null check. The problem is that the field initializer only runs on normal construction. A binary-formatter round trip skips it and leaves the non-serialized field null. After that, raising changes through OnPropertiesChanged with no subscribers probably throws a NullReferenceException.

I'd rather restore the invariant than add null checks at every raise site, which the header comment says we avoid on purpose. So I'll add an OnDeserialized callback that resets _propertyChanged to Actions.DoNothing, and update the header comment to say so. I should check whether _propertyChangedEventSubscriptionsSync, which is not marked NonSerialized, survives the round trip as a usable lock. The test should deserialize a small Serializable subclass that exposes OnPropertiesChanged. It should raise once with no subscribers and expect no exception, then subscribe, raise again, and assert exactly one notification.